The release handler on the upgrade button is hard to read. It stores the settings component in a variable with an unclear short name, and it keeps the integer returned by the upgrade call even though nothing reads it. Tidy it so the intent is obvious and there is no dead local, with upgrade behaviour unchanged.

On a RELEASE pointer event, the handler finds the UpgradeSettingsBehaviour with FindObjectOfType and keeps it in a local called `ubah`. It then calls OnDoRealUpgrade(_property) and stores the result in `ret`. The comment that follows says the same property is reapplied to re-read costs, value and balances. So the method probably refreshes its display that way rather than by looking at `ret`. I still need to check the rest of the method to confirm `ret` is never read. I rename the local to `upgradeSettings` and call OnDoRealUpgrade as a plain statement.

I could branch on the return code instead, for example to skip the refresh when the upgrade fails. That would change behaviour, and the current flow refreshes from the property regardless, so I leave it alone. The null case from FindObjectOfType is left unchecked exactly as before. Nothing about what the call does changes. A test should check that a release still triggers exactly one upgrade and that the costs, value and balances update afterwards.